The image factory wrapper keeps one Android image factory per Context, and those entries never go away. Every Activity that has ever drawn images stays reachable, together with its factory, long after it is destroyed. Once a Context is gone, its cached factory should be free to be collected.

GetImageFactory looks up the Context in a static Dictionary and creates a Widgets.Droid.ImageFactory the first time it sees that Context. Because the dictionary is static and holds its keys strongly, no entry is ever removed. Each Activity or other Context that passes through stays alive for the whole process, and its factory stays with it. I could add eviction through _lifecycleService when an activity is destroyed. That needs exact hook timing, though, and misses any Context that never reports a lifecycle event. A ConditionalWeakTable handles this without any of that. Its keys are weak, it compares by reference the way Contexts should be compared, and each value lives exactly as long as its key.

The API differs, so the indexer assignment becomes Add. Add throws on a duplicate key, but TryGetValue has just missed, so on one thread that is fine. Two threads racing for the same Context could both miss and the second Add would throw. GetOrCreateValue or AddOrUpdate would avoid that, so I need to decide whether this is only ever called from the UI thread. The table needs System.Runtime.CompilerServices. A test should check that repeated calls with the same Context return the same factory.